The GUI tests run in one process, and every start after the first is not like a real first launch. A start changes the licence parts, so later starts begin from values a new process never holds. Only the main window is closed afterwards, so dialogs a test opens stay open into the next test. Each test also has to remember to start and quit the program itself. Tests also cannot click a list or button with a chosen mouse button. Each test should begin as a new user's first launch and leave nothing open.

Today `Start` wipes the settings folder when `Fresh` is set, clears `KankyoSettei`, empties `Shown` and `Answers`, and shows `Main`. `Quit` only closes `Main`. The comment on `Start` says its goal is to begin "as in a new process". The licence parts `PassS`, `PassY` and `PassM` break that goal, because a start changes them in place. A second `Start` in the same test run sees values that were already changed. I don't want to reason about or rely on what those values mean. I only want them back to what a fresh process holds. So I capture them in a read-only field of the module. That field is set before `Start` can run, since `Start` lives in the same module, and `Start` copies the three values back each time.

`Quit` misses forms like `JishoHaichi` or `Nyuryoku` that a test opened and never closed. I close `Main` first, the way 終了 does, and then every form still in `Application.OpenForms`. I copy that collection to a list first, because closing a form changes the collection while I loop over it. All of this runs inside `Run`, so it happens on the UI thread.

Every test currently opens with `Start(Fresh:=True)` and ends with `Quit`. If a test fails partway, its `Quit` never runs. A base class that starts in its constructor and quits in `Dispose` fits how xUnit creates an instance per test. `StartTests` can then drop its own calls. Its settings test still calls `Quit` and `Start` in the middle. The closing `Quit` in `Dispose` then closes a window that is open again, so calling it twice is harmless.

The new dictionary and list tests need right and left clicks. `OnMouseUp` is protected, so I call it through reflection with a single click at a small offset inside the control. There is a related problem on the form side: Mono raises Load again whenever a dialog makes the window recreate itself, so the form's Load has to be guarded to run once. Tests should pin down that the trial notice still appears in every test, not just the first. They should also check that no form from an earlier test is still open.